The auth-mode display helpers in GUI.Main.AuthRestore refer to CAuthSetting mode names that no longer match the rest of the project, which now uses names such as MiddleServer and UserAuthAndExtServer. The mismatch means the display functions either fail to build or point at the wrong modes. I want both GetAuthModeDisplayExpression and GetAuthModeDisplayExpression_MideVan to name the current modes. The user-authentication-with-external-server mode should keep its existing label, and the middle-server mode should keep showing an empty string. Without this, restore screens can show the wrong authentication mode, or none at all.

Both display functions select on the simple auth mode and return a resource string for each case. In the plain variant, the last explicit case before Case Else is written as premierAuth and returns "". In the MideVan variant, the external-server case is written as DeviceAndExtServer and returns the AuthModeSimple_DeviceAndExtServer resource. Its trailing empty-string case is written as ProximityCardOnly. Elsewhere in the project the same enums are now referenced as MiddleServer, UserAuthAndExtServer and UserAuthAndTrackAndExtServer. So these three case labels are probably stale names, and I still need to confirm them against the enum definitions in CAuthSetting.

The fix is to rename the case labels to MiddleServer and UserAuthAndExtServer while keeping every return value as it is. That includes the existing resource key AuthModeSimple_DeviceAndExtServer, so the UI text does not change. I could fold the MiddleServer case into Case Else, since both return "". I would rather keep it explicit, because it records that the mode is known and deliberately has no label. The header comment in the MideVan function names ProximityCardOnly as one of the empty-string modes, so it needs to say MiddleServer instead.

Several edge cases need checking. UserAuthAndExtServer must not already appear as another case in the same Select, or the earlier case will take every match and the renamed one will never run. I must also confirm that MiddleServer exists in both EAuthModeSimple and EAuthModeSimple_MideVan. The sibling AuthRestore form and the GUI display code probably need the same kind of rename, and I should search for any remaining uses of the old names. A test should check each enum value of both functions against its expected resource key. It should pin down that UserAuthAndExtServer still returns the DeviceAndExtServer text and that MiddleServer returns an empty string.